The about dialog and its settings source use names that mislead anyone reading the code. The bold label at the top of the dialog is held in a field called `messageBox`. That reads like a pop-up dialog, not a plain label. The settings call that supplies the base of the website link is named like an asset lookup and gives no hint that it returns a URL. I'd like these members renamed so each name says what it holds or returns. The dialog's look, layout and the link it opens must stay exactly as they are. This is part of a wider clean-up of confusing names across the game forms.

In `AboutForm2` the top label is stored in a field named `messageBox`. The setup code gives it a bold 9.5pt font, black text, a starting location of (2, 23), a size of 243 by 16, tab index 101, and a Name and Text taken from resource strings. The constructor then re-centres it across the form once sizes are final: X is `this.Width / 2 - messageBox.Width / 2` and Y is 10. Nothing about the field is a message box. The name only invites confusion with the WinForms `MessageBox` class. It costs nothing at runtime, but it slows every reader down.

The click handler that opens the website builds its URL from three parts: `Context.GetSettings().GetAssetNameB()`, a resource string, and `textBoxCode.Text`. It passes the result to `Process.Start`. The comment above it already says the first part is the settings' website URL, so the accessor's name contradicts how it is used. I'll call it `GetWebsiteUrl`. The field becomes `labelMessage`, which matches the `labelAction` and `button…` naming already used in this form.

I'm choosing a straight rename over adding comments next to the old names. Comments would leave every call site still reading `GetAssetNameB`, and the same problem would resurface wherever that accessor is used. The accessor's rename has to happen on the settings type itself, and every caller must be updated in the same pass. I still need to search the project for other uses of `GetAssetNameB` before I'm done. The other forms are getting the same treatment in this pass. For example, `PreDrawOpenGLStuff` becomes `EndScene`, and the play/options button members become register/setup. So the base-class members those forms call must be renamed consistently with their callers, or the build breaks.

One edge case worth checking: the control's runtime `Name` property comes from a resource string, not from the field name, so renaming the field leaves that string untouched. Any lookup through `Controls` by name should therefore behave the same. I should still confirm nothing reaches the field by reflection. Everything else follows unchanged: the label is still added to `Controls` first, ahead of `buttonSetup`, `buttonWebsite` and `buttonClose`, the client size stays 322 by 277, and the background stays CornflowerBlue.

A test should pin down that behaviour is identical after the rename. With a 322-wide form and a 243-wide label, the label should land at X = 161 − 121 = 40 and Y = 10. The URL built on a website click should equal the settings' website value, followed by the resource string, followed by the code text, exactly as before. If the settings type is easy to stub, a small test can check that the new accessor returns the same value the old one did.